In the DataTable-to-Excel export routine, the local that holds `dt.Rows.Count` is named `columnsCount`, even though it counts data rows and is used to size the row dimension of the value array, the row loop and the last row of the target range. Anyone reading or editing the export is likely to mix up rows and columns. The variable should be named for what it holds, and the export should behave exactly as it does now.

The method reads `dt.Rows.Count` into a local called `columnsCount`. The column count is really `totalcount`, which sizes the second dimension of `objtArry` and bounds the inner `k` loop. `columnsCount` is used for the data rows. It drives the early return on an empty table, the first dimension of `objtArry` (plus one for the header row), the outer `i` loop, and the closing row of the range, `columnsCount + 1`. The comment by the range already describes it as rows ("5 data rows and 3 columns … A1:C6"), so only the name is wrong. Nothing is miscomputed.

I'm renaming it to `rowsCount` at every use and in that comment. I'm not adding a separate column variable or restructuring the header and data loops. `totalcount` already fills that role, and a pure rename keeps the change easy to check. The early-return comment stays as it is: an empty table still returns after the application starts but before the kill step. The text-format comment also still holds, since every cell still gets `NumberFormatLocal = "@"`. Neither of those is my concern here.

Since this is a local rename, no other code needs to change, and the export should produce the same output. A check worth keeping: a table with, say, 5 rows and 3 columns should still write to A1:C6 with the header in row 1. An empty table should still return without writing a file. The names of the column-letter pieces (`x`, `Columns`) might also be unclear, but I'm leaving them for now.